The $JD,VOLTS sentence comes out wrong on machines whose regional settings use a comma as the decimal separator. The voltages then add extra commas and break field parsing on the receiving end. The sentence must always use a dot as the decimal separator, whatever the host locale.

Today ToString builds the sentence with interpolation format specifiers such as {Voltage1:0.00}. Those format with the current thread culture. On a locale like German, 12.5 becomes "12,50". Because NMEA fields are comma-delimited, one voltage turns into two fields, and the parsing side misreads or rejects the message. The optional Voltage2 and Voltage3 parts have the same flaw.

I'll format each value explicitly with ToString("0.00", CultureInfo.InvariantCulture). Voltage1 is called directly and the optional ones through .Value after their HasValue checks. I could pass an invariant IFormatProvider to string.Create or FormattableString.Invariant around the whole interpolation, but explicit calls keep the "0.00" pattern visible per field. The output structure stays the same: no trailing comma when a value is null. The file needs System.Globalization in scope, which I need to check. A test should set CurrentCulture to something like de-DE and assert the exact string for one, two and three voltages.